The font test builds the same Font-dialog handler twice, once to pick "20" for the document font and once to pick "14" for the menu font. The two copies differ only in the size string. Other test files are arriving that will also drive dialogs. The handler should be written once so the test reads as a sequence of steps and a later fix lands in a single place.

In Fonts_apply_cancel_and_keep_for_the_next_start, the dialog variable is assigned twice from p.When with near-identical lambdas. Each one waits for a form whose Text is "Font" and finds the first ListBox in Pim.all(f) whose Items contain the size. It sets SelectedItem to that size, presses "OK" and returns f.Text. Only the literal changes, "20" in one and "14" in the other. That duplication hides the intent of the test and invites the two copies to drift apart.

I'll pull the handler into a small static helper inside the test class that takes the Pim and the size string and returns the Func<string> from p.When. Both call sites then become a single call, and each still assigns dialog before its p.Click and invokes it after, so the ordering is unchanged. I'm keeping the size as a string because the ListBox is matched by Items.Contains on the text. I'm keeping the helper private to this class instead of adding it to Pim, since only this test needs it for now.

The behaviour has to stay exactly the same. The existing assertions on Text.Font.Size, Settings.Default.FontText and toolStrip1's font still pin it down, and no new test is needed.